The polling loop in ProcessFiles is hard to read and easy to misread. The outer `while (true)` has a bare `try` as its body with no braces, and the indentation is inconsistent. At a glance the catch-and-retry block looks as if it sits outside the loop. In fact it is inside, which is what keeps the service polling after a fatal error. I want the method braced and indented so its structure is plain to anyone editing it. Its behaviour must stay exactly the same: the same statuses, log calls, sleeps and retry on failure.

Today ProcessFiles is an infinite `while (true)` whose body is a single unbraced `try` statement. Inside that try is a second `while (true)`. Each pass opens a DACDbContext and reads the "Pending" ReportSubmissions ordered by DateReceived. For each one it either processes the file or marks it "File Not Found", then sleeps for BetweenFileProcessingBreak seconds. After the list is done it sleeps for BetweenRunningProcessingBreak seconds. The outer catch logs the exception details with logger.Fatal. If BetweenRunningProcessingBreak parses as an int, it sleeps that many seconds, and then control falls back to the top of the outer loop.

C# accepts a try statement as a loop body without braces, so nothing is wrong with how this runs. The problem is how it reads. The `try` sits at the same indentation as the `while`, and the inner block is indented as though it belonged to the `while` directly. A reader could easily think the catch is outside the loop. They might then think one fatal error ends the polling thread for good, or, worse, add a statement after the try expecting it to run once per outer iteration. That statement would actually land after the loop and never be reached.

I'll give the outer `while (true)` an explicit braced block that holds the try/catch, and reindent everything inside by one level. I considered removing the outer loop and relying only on the inner one. That would change behaviour: any exception escaping the inner loop would end the method. One such case is the comment's own example of a missing or non-numeric BetweenFileProcessingBreak. I also considered moving the try inside the inner loop. That would change the retry path too, because the catch's sleep is tied to the outer iteration. So I'm keeping the structure and only making it visible.

Since the statements stay where they are and only the nesting becomes explicit, the edge cases should behave as before. A record whose file is missing is still marked "File Not Found" and, as the comment says, never retried, because only "Pending" rows are queried. A crash mid-file still leaves the row in "Processing". PartialRecordsUpdatedException is still caught by the innermost handler and finalized as a failure. Any other exception from processing is still caught per file: its details are written to ErrorMessage, submission is set, FinalizeFileProcessingFailure runs, and the following SaveChanges persists it. A bad BetweenRunningProcessingBreak still makes both the normal sleep and the catch's TryParse skip or throw in the same way as now. I need to check carefully that no statement crosses a brace boundary during the reindent, especially the two SaveChanges calls and the between-files sleep.

Nothing else needs to change for this method. The helper for dropping data sources and the report-result handler have the same kind of misleading indentation around try blocks and a lock, so I'll bring their bodies in line at the same time. Those should also be whitespace-only changes, which keeps the whole set easy to review as non-functional.

A test should pin down the retry behaviour most likely to be misread. Make something inside the inner loop throw, such as an invalid BetweenFileProcessingBreak while one pending record exists. Then check that logger.Fatal is called and that the loop goes on to query the database again rather than returning. A second check should confirm the per-file path is unchanged: a submission whose file is missing ends as "File Not Found", and a processing failure ends with ErrorMessage set and the failure status saved.